The main window offers only File (Exit) and Tools (the debug console and the HTML test tool). Nothing in it shows the projects in the projects folder the program was started on, so there is no way to pick a project from the UI or to check that a project's settings and books read correctly. I'd like a Project menu that lists the folder's projects by short and full name, in name order. Choosing one should open it and show a read-only summary: its settings, the books it holds, and the text of the first chapter of its first book.

The main form builds its MenuStrip in the constructor with a File menu holding Exit and a Tools menu holding Debug Console and HTML Test Tool. Then it calls Localizer.Ctrl(this). It stores the projects folder and exposes it through ProjectsFolder, but never reads from it. Startup has already initialized ScrTextCollection on that folder, and ScrTextCollection.ScrTexts(true, true) gives its projects in name order. So I don't need to scan the folder myself. I can list whatever the collection holds and stay consistent with the rest of the code.

I'll put a Project menu between File and Tools and fill it from the collection. Projects can be added or removed while the window is open, so I'll rebuild the list on DropDownOpening as well as once in the constructor. The constructor build means the items exist before the menu is ever opened, which is what a test needs. Each item shows "Name - FullName" and opens that project. I copy the loop variable into a local before the lambda so each handler is bound to its own ScrText. If the folder has no projects, I add a single disabled "(no projects)" entry through Localizer.Str so the menu is never silently empty.

Opening a project for now means a read-only TextBox that docks to fill the form and starts hidden. It is simpler than an editor and enough to prove that settings and text are read. I add it to Controls before the menu strip, so the strip should still take the top and the view gets the rest. OpenProject remembers the project in a Project property, puts the project name in the window title, and writes into the view the name, full name, language, folder, the Editable flag, and the book ids from BooksPresentSet converted through Canon.BookNumberToId. Below that comes the first chapter of the first book. The field labels go through Localizer.Str.

For the chapter I ask GetText for a VerseRef of the first book, chapter "1", verse "0", in the project's versification, with both flags true. That should give chapter 1, probably with the book's header lines, and nothing of chapter 2. If the project has no books, the chapter part stays an empty string so nothing fails. The multiline TextBox needs CRLF to break lines. Book files may hold bare LF or CRLF, so I turn every CRLF into LF and then every LF back into CRLF, which avoids doubling the ones already there.

The names matter. The menu is named "projectMenu", each item "project_" plus the project name, and the view "projectView". A test can then find them through MainMenuStrip.Items and Controls without reaching into private fields, and Project is public for the same reason.

The test should build a temporary projects folder with two projects, one holding Matthew with two chapters, initialize the collection on it, and create the form. It checks that the menu lists both projects as "Name - FullName" in order. Then it clicks the first entry and checks that Project is that project and that the view contains "Books: MAT" and a chapter 1 verse but no chapter 2 verse. Separate ScrText tests should cover reading, writing and the project list itself.